The sync code that copies cores, hardware, finishes, paints and related lookup tables from the remote database into the local SQL CE store is hard to read because its local names say the wrong thing. The arrays passed to CreateSqlCeParameterArray and CreateOdbcParameterArray are called paraNames, but they hold parameter values. The constant written into MillingCenterID is called storeID, and the one written into HardwareSupplierID is called storeGroupID. That invites confusion with the real store ID used for the override lookups. Every local should be named for what it holds, with no change in behaviour.

Every sync method in this file follows the same pattern. It reads a row from the remote reader, builds an object[] in a fixed order, turns it into SqlCeParameter objects and runs an insert. Some methods then reuse the same variable to build an OdbcParameter lookup against the override tables. That array is named paraNames everywhere, yet it never contains a name. It holds id, name, price and so on, bound positionally to the ? placeholders. In the core sync, a local Int32 storeID is set to 0. The comment above it already admits that it goes into MillingCenterID. The hardware sync has the same pattern with storeGroupID, which goes into HardwareSupplierID.

The real issue is the core and hardware methods. Just below the insert, each of them builds a second array keyed on ConfigSettings.JambScanUser.StoreID for the dco_store_id and dho_store_id lookups. With a local called storeID sitting a few lines above, a reader could easily believe the insert and the lookup share the same store. The comment before the core lookup exists only to head off that misreading. Naming the locals millingCenterID and hardwareSupplierID puts the meaning in the code, so the comment only has to state the difference. I'm renaming paraNames to paraValues for the same reason, so the identifier matches what CreateSqlCeParameterArray actually receives.

I considered leaving the names alone and adding more comments, since comments already carry much of the explanation here. But those comments exist to compensate for the names, and the misleading names would stay in every method. I also considered inlining a literal 0 into the array. That would lose the visible link between the value and the column it fills, which is exactly what the parameter-order comments rely on. A pure rename keeps every array in the same positional order and changes nothing that runs.

A few details need care. In the core and hardware methods, paraValues is reassigned to a new object[] for the ODBC lookup, and the hardware finish method does the same. The reassignment still type-checks because the type is unchanged. The comment in the core method that says "not on storeID" has to become "not on millingCenterID", or it will point at a name that no longer exists. The hardware finish method already has a local called hardwareSupplierID that it reads from the remote row. I need to confirm that it sits in a separate method from the hardware sync, so that the new hardwareSupplierID local cannot collide or shadow anything. I'll check the scope before renaming. I also need to catch every paraNames occurrence, including the ones nested inside the paint and core association loops, so that no block mixes the old and new names.

The same kind of cleanup is happening in neighbouring persistence files: typeId becomes functionId, sqleString becomes sqlString, log becomes category, and the crossed width names in the style sync are fixed. This file is meant to match that style. Further occurrences elsewhere probably deserve a look, but they are not required for this change.

Since nothing observable should change, a test should pin down the existing behaviour. After a core sync, every local Core row has MillingCenterID equal to 0. After a hardware sync, every Hardware row has HardwareSupplierID equal to 0. The price-override lookups are still driven by JambScanUser.StoreID and the remote row's ID. The inserted columns land in the documented parameter order, for example ID, MillingCenterID, Name, Description, Code, Price, PriceOverride, Sort for cores. Comparing the local tables before and after against the same remote data would confirm the rename changed nothing.